A weak event handler stores only a method handle and resolves it back into a MethodInfo when the handler is invoked or inspected. If the handler method is declared on a generic type, such as an instance method of a closed generic class subscribing to an event, resolving the handle without its declaring type fails or gives the wrong method. Invocation and the MethodInfo property then break. Handlers on generic types should resolve and invoke exactly like handlers on ordinary types. The same weak-handler pattern in the other places it appears should get the same fix.

Today WeakHandler keeps a WeakReference to the target and a RuntimeMethodHandle taken from the delegate's or caller's MethodInfo. The MethodInfo property and both branches of TryGetHandler call MethodBase.GetMethodFromHandle with only that method handle. For a method whose declaring type is generic, that single-argument overload has no way to know which instantiation is meant, so it throws. The class itself suggests an alternative, which is to hold the MethodInfo or the delegate. I am keeping the handle approach, because the existing comment says the handle is stored so that nothing holds the target strongly. I only want to add the missing context.

So I am adding a RuntimeTypeHandle field, th, filled from the method's DeclaringType in both constructors, and passing it to the two-argument GetMethodFromHandle in all three places that resolve the method. DeclaringType can be null for methods not declared on any type, such as global module methods or some dynamic methods, so I fall back to default(RuntimeTypeHandle). The two-argument overload probably does not behave like the one-argument call when given a default type handle, so I still need to look into that case. The copy in LorreNor.Shared builds instances through a factory and private constructor, so there I set the type handle afterwards, along with a flag. A private helper then uses the one-argument call when no declaring type was recorded. The other copy in LorreNor.GenericPlatform gets the same field and calls as this file.

A test should subscribe an instance method of a closed generic class and check that TryGetHandler returns a working delegate that invokes it. It should also do the same for a static method on a generic type, check that the MethodInfo property returns the expected method, and confirm that ordinary non-generic handlers still work.